When two unscaled-physics objects stay in contact and one moves along the other, OnUnscaledCollisionStay keeps reporting the point, normal and relative velocity from the moment of first contact. Scripts that react to a sliding or shifting contact therefore act on stale data. Each stay message should describe the contact as it is in that frame.

In UnscaledPhysicsController.Contact, a collision found again in _collisions reuses the stored enter object. The controller adds that same object to this frame's set and sends it with OnUnscaledCollisionStay. The fresh collision built this frame, with its current point, normal and velocities, is thrown away. The only thing the old object still carries that matters is initialCollitionTime, which times the contact from the enter. So I keep the new collision, copy the enter's initialCollitionTime into it, add it to the set and send it instead. I make that field internal so the controller can set it. Storing the new object probably also means the next frame's lookup and the exit compare against the latest contact. That relies on equality being based on the object pair and not the normal, which I still need to check.

In the test, one ball sits still and a second ball first touches it from the right. After a short wait I give the second ball an upward velocity and let them keep touching. The stay normal the first ball receives must then point clearly downward, with y below -0.3, not stay flat along x. The existing enter, stay and exit log assertions should still hold.